When a code change targets Contact, List or Worker, a receipt or expense target type left over from an earlier choice stays stuck. The window shows no target code lookup, and the stale "C"/"E" value remains as the target type. The stale target should be discarded, and the target should default to the source type with its matching lookup. Separately, the usage counters on the source and target records are updated before the record is locked, so concurrent users can overwrite each other's counts. Those updates should happen under the record lock.

In the setup branch for Contact/List/Worker targets, `Instr(cToType, "CE")` detects a leftover receipt or expense target. Today that branch only blanks `cType2`. Because it is the head of an if/else-if chain, none of the following branches run. `cToType` therefore keeps the invalid "C" or "E", and no `cTemp2` or `CurrentText` is set. I want to clear `cToType` there (to `Space(1)`) and then run the normal selection as a separate `if`. A blanked value does not equal "G", and probably does not match the other explicit target checks in the part of the chain I still need to reread. It then falls through to the source-type branches (`cType` inexactly equal to "G", "V" or "W"). Those branches currently set only `cType2`, `cTemp2` and the text. They must also set `cToType` to "G", "V" or "W" so that later code reading `cToType` sees the defaulted target, not a blank. The cheaper fix would be to fill in defaults inside the stale branch. I am not doing that because it would duplicate the source-type mapping already in the chain.

The counter update in `oUseFile3` reads and writes `FilX17` and `Fil17X` and only afterwards calls `RecLock()`, immediately followed by `RecUnLock()`. The lock protects nothing. I move `RecLock()` before the read-modify-write and leave the unlock after it. The rule that the source counter only decreases while above zero, and the target always increases, stays unchanged.

Tests should check three things. A stale "C" or "E" target with source "G", "V" or "W" yields the matching `cToType`, `cType2`, `cTemp2` and displayed text. An explicit "G" target still maps to List. A zero source counter stays at zero while the target still increments.